Three problems in the main window code. After a background image is loaded, the image file apparently stays open, so it can't be replaced or deleted while the app runs. When the screen saver is installed through the system dialog, the window never learns that the dialog has closed. And if starting the saver preview fails, the window seems to stay in preview mode. Each of these should clean up properly.

The image loader opens a FileStream with File.OpenRead, hands it to a BitmapImage with BitmapCacheOption.OnLoad, and never closes it, so the file handle probably stays open until the stream is finalized. OnLoad caching reads the whole image into memory, so I can close the stream once the method finishes, probably after EndInit. A using declaration does that without changing the method's shape. The install path creates the rundll32 Process inside a using block, subscribes Exited, sets EnableRaisingEvents and starts it. Disposing it right after Start means Exited is never raised, so the work Exited does never runs. The dialog isn't awaited, so a plain Process that stays alive until it exits is the fix. I'll leave a note there so nobody puts the using back.

The catch around all of this is empty. _preview is probably set before the try, so any failure from App.SaverCopy or process start leaves it stuck. Clearing it in the catch undoes that. A test should check three things: the image file can be deleted after loading, Exited fires once rundll32 ends, and a failing start leaves _preview false.